The integration classes no longer build against the current Pelrinix business entity library. There, `BES6700` is now a type rather than a namespace. The on/off flag and query-operator enums also use new member names: `Off`/`On`, and `None`/`Equal` in place of `Empty`/`Eq`. This file and several sibling condition classes fail to compile. I want them to build against the new library. The on/off flag conversion and the "first assignment sets Equal" rule for the sort order must behave exactly as before, because callers depend on them.

Today this class imports `TORMETO.Pelrinix.BusinessEntity.BES6700` as a namespace. The `IsMasterSansyo` Int16 property maps between `OnOffType.OFF`/`ON` and `IsMasterSansyoEnum`. Any other value throws `TormetoIntegratedException` with the "マスターの会社口座も参照する" message. The `OutputSort` setter flips `OutputSortOperator` from `WhereQueryOperator.Empty` to `Eq` the first time a value arrives. Against the updated library, none of those names resolve. `BES6700` now has to be brought in with `using static`, so its nested enums are probably declared inside a type. The enum members are now `Off`, `On`, `None` and `Equal`.

I'll switch the import to `using static` rather than qualifying every use. That keeps the switch arms and comparisons short, and it matches what the sibling classes do. Then I'll rename the members one for one without touching the logic. The default branches still throw, and the operator is still replaced only when it is unset, so an operator chosen earlier survives. One thing needs checking: the Int16 values are produced by casting the enum. If the underlying numbers of `Off`/`On` differ from the old `OFF`/`ON`, serialized data would change meaning, so I need to confirm them in the library.

The same rename is needed in the other condition classes. In one of them the old `NotEqualNone`/`PartialMatchStart` pair becomes `None`/`LikeMatchForward`. The remaining files that reference these enums still need a look. Tests should cover several things. Setting the Int16 property to the `On` and `Off` values should round-trip to the enum and back. An out-of-range value should still throw. Setting `OutputSort` while the operator is `None` should yield `Equal`. A non-`None` operator should be left unchanged.